Each time this binding formats a value for its control, it looks up the control's "<property>Changed" event by reflection. It does this even when the handler is already attached or the update mode is not OnValidation, so the result is thrown away. Formatting runs often, so the lookup should only happen when a handler might actually be attached, with no change in behaviour. The change-handling callback also needs a short explanation of when a changed value counts as needing a write.

Today the format handler builds `changed` with `GetEvent(Me.PropertyName & "Changed")` on every call, guarded only against a missing `Me.Control`. Only after that does it check `_writesOnValidation` and `DataSourceUpdateMode.OnValidation`. Once the handler is hooked, or when the binding uses another update mode, every format still pays for a reflection lookup whose result is never used.

I plan to move the lookup inside the outer condition. The outer condition checks `Not _writesOnValidation`, the OnValidation mode and `Me.Control IsNot Nothing`. The inner condition keeps the existing test that the event exists and its `EventHandlerType` is exactly `EventHandler`. The handler is attached and the flag set only when both hold. The other obvious option is to keep the single combined `If` and rely on `AndAlso` short-circuiting. That would still need the `If(Me.Control Is Nothing, …)` expression to run before the condition, so nesting is clearer. The null-control case still ends up with no lookup and no hook. When the event is missing or has a different delegate type, `_writesOnValidation` stays False, so in OnValidation mode the lookup still repeats on later formats, as it does now. `Shown(cevent.Value)` is still called on every format. Nothing else should need to change.

I'll also add a doc comment to `OnControlValueChanged`. It says a value is written on validation unless it still equals the shown value, with empty text and Nothing treated as the same. A test should check that the handler is attached only once across repeated formats. It should check that no handler is attached in other update modes. It should also check that changing the control back to the shown value, or to "" when Nothing was shown, is not treated as a change.